A test is needed for deleting a drawing's calculations. When every calculation for an entry such as Frame10 is deleted and the entry is reloaded, its status should read "No calculations." and both the green and red pie slices should be empty. Stale pie data after a delete would mislead users.

The existing tests already check how a RuleCalcEntry builds its red and green pie path strings from the results in a PressCalcDS saved under DrawingCheck in the workspace. None of them checks what happens after Delete. The risk is that Delete removes the results file, but a later LoadDS leaves the old PieDataGreen and PieDataRed in place or leaves the status unchanged. I do not change any production code here. Whether Delete and LoadDS already reset these values still needs checking against the entry's implementation.

The test writes a file with one "OK" row and one "Not OK" row, so both slices would be non-empty before the delete. It then calls Delete followed by LoadDS, because the reload path is where stale data would come back. It asserts that the status is exactly "No calculations." and that both pie strings are empty, not null. It creates the directory first so the file actually exists when Delete runs.